Once a station has answered, the Bluetooth view model still reports itself busy. Only a connect or a disconnect clears IsBusy after a station request. Anything that waits for the screen to go quiet, such as the console host's settle logic, then hangs or times out. A station answer should end the busy state.

Today the connect path sets IsBusy to true whatever the outcome, and its comment says that in this class only StationConnected and StationDisconnected clear it. The message handler reads message.Response and switches on response.InstructionKind. Some of those answers are received and deliberately dropped, but none of them clears IsBusy. So after a station replies, the view model still looks busy. The console presenter's settle check treats a BaseViewModel with IsBusy set as busy, so it probably keeps waiting.

I'll clear IsBusy as soon as a non-null Response arrives, before the switch. That way every instruction kind clears it, including the dropped ones, and I don't have to touch each case separately. A message with no Response leaves the state alone. I'll update the comment on the connect path to list the station answer as a third way to clear IsBusy. A test should show that after a station answer IsBusy is false.